When an existing user is edited during the sync in the iDSecure integration, the user id picked up after saving can be wrong, or the lookup can run with an empty device id. The sync should reliably resolve the current active row for that device user, so that groups and history attach to the right record.

Right now, after DAL.Save(usr) for an existing user, the code runs an inline query, SELECT MAX(id) FROM Users WHERE deleted = 0 AND idDevice = @value1, and passes usr.idDevice even though it is nullable. As the comment says, Save writes the edited user to a new row, marks the old one deleted, and returns the old id, so we have to look the new id up. If idDevice is null, the parameter probably binds as null, the comparison matches nothing, and we quietly fall back to the stale id. The SQL is also duplicated here when Users already has GetIdFromIdDevice. I'll guard with usr.idDevice.HasValue and call Users.GetIdFromIdDevice(usr.idDevice.Value).

I still need to check that GetIdFromIdDevice filters on deleted = 0 and takes the newest row, not just any match. I also need to see what it returns on a miss, since the old Util.GetLong fallback to idUser goes away. idOld keeps the id that Save returned. A test should edit a user that has an idDevice and confirm the groups and history go to the new active row. It should also confirm that a user without an idDevice keeps the id returned by Save.